The search panel's network callbacks and result loop use names that don't say what they hold. The response parameter in the search request and in the image download is a single capital letter, `P`. The per-row JSON object in the result loop is called `temp`. This makes the code harder to read and review, especially around the stale-reply check and the result parsing. The names should describe the response and the result item. Behaviour should stay exactly the same: same requests, same filtering of outdated replies, same rows and images.

Today the search handler calls `NetworkManagerInstance.GetSearch(text, P => ...)`. Inside, it checks that `text` still matches the trimmed input, casts `P.Body` to `HTTPResponse`, and parses the JSON. `SetImage` does the same cast of `P.Body` to `HTTPResponse` through `SendGetType(url, null, P => ...)`, but reads a texture rather than checking `text` or parsing JSON. The list-building loop converts each `list[i]` into a `JsonData` named `temp` and reads the reference name, id, type and image url from it. None of this is wrong. The names just hide intent: `P` reads like a type parameter or a leftover, and `temp` suggests a throwaway value when it is really the result item the row is built from.

I plan a pure rename: `res` for the callback argument in both lambdas, and `item` for the per-row object. I'm not reshaping the code further, for example by dropping the redundant `ToJson`/`ToObject` round trip or pulling the cast into a helper. That would change behaviour or scope, and this step should stay trivially reviewable. I need to make sure the new names don't shadow anything in the enclosing scope. `res` sits inside the search lambda alongside `text` and `response`. `item` sits inside the loop next to `title`, `referenceID`, `type` and `url`. The names used outside these hunks still need a look before I pick final ones.

The renames are local to lambdas and a loop body, so no other file should need updating. A test, if any exists, only needs to confirm what already holds: stale replies are still dropped, each row still gets its title, id, type and image, and `SetImage` still loads the texture.